The event accessors for FastValueChanged, FastActionInvoked and FastValidationChanged on FastIIPanel are hard to read. Each add and remove block uses a lock-free compare-and-swap loop, but its locals have names like fastIIValueChanged, fastIIValueChanged2 and value2. These names say nothing about what each one holds: the handler last seen in the field, the snapshot the loop is working from, or the combined result. Anyone checking the loop has to trace every assignment by hand. I want the six accessors to read clearly while subscription and unsubscription behave exactly as they do now.

Each of the three events has an add and a remove accessor with the same shape. The accessor reads the backing field (FOnFastValueChanged, FOnFastActionInvoked or FOnFastValidationChanged) into a local. Inside a do-while it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, using the second local as the comparand, and stores the return value back in the first local. The loop repeats while the returned value differs from the comparand. The comment above the first accessor already says this retry covers the case where the field changed between the read and the swap. The logic is sound. What hurts is the naming.

The two locals differ only by a trailing "2", and the computed delegate is called value2, which sits right next to the accessor's implicit value parameter. The loop condition compares fastIIValueChanged with fastIIValueChanged2, and nothing in those names tells you which one is the snapshot and which one CompareExchange returned. So I'm renaming by role. The local that holds what CompareExchange returns, and that the loop starts from, becomes exchangedHandler. The snapshot used as the comparand becomes originalHandler. The delegate built from it becomes newHandler. With those names the exit condition, exchangedHandler != originalHandler, reads as "the field was not what I based my change on, so retry".

I considered two other approaches: replacing the accessors with field-like events, or wrapping each body in a lock. I'm keeping the explicit CompareExchange loop for two reasons. The backing fields have their own names, which other code in the class probably uses when raising the events. A field-like event would change how that backing storage is named and reached, and I haven't checked what depends on it. A lock would change the concurrency behaviour, and the goal here is readability only. Pulling the loop into a shared generic helper would cut the repetition across six accessors, but it adds new surface, so I'm leaving that out.

The same names work in all six accessors because each accessor is its own scope. The types stay specific to each event: FastIIValueChanged, FastIIActionInvoked and FastIIValidationChanged. The casts after Combine and Remove stay in place. Edge cases are unchanged. A null field combined with a handler gives just that handler. Removing a handler that isn't subscribed leaves the delegate as it was, and the compare still succeeds. Removing the last handler sets the field back to null. Concurrent writers still retry until their snapshot matches the field at the moment of the swap.

No other code should need to change. The event signatures, the backing field names and the accessor semantics all stay the same. The explanatory comment above the first accessor still matches the code.

Since behaviour must not move, a test should pin the observable contract for each of the three events. Subscribing two handlers should invoke both when the event is raised. Removing one should leave only the other. Removing a handler that was never added should be harmless. A concurrency check is also worth having: many threads add and then remove handlers in parallel, and at the end the invocation list should be empty, with no handler lost or duplicated.